Several tests each exercise the "delete ticked items" behaviour on a different page (outputs, sensors, radio keypads, expansions), and one rules test also checks that a few enum spellings are equal aliases. The tests are long, their names list unrelated concerns, and one failure in the delete path would break many of them at once. I want each test to check one thing. Delete-ticked behaviour, including clearing the selected item's detail view, should be covered once in a focused test. The save/reopen and rules tests should keep only their own concerns, and their names should say so.

Right now `EverySection_AddModifyDelete_IsFoundInTheReopenedSolution` adds an output, ticks the first output and deletes it, then checks that the reopened solution has the original output count and "Luce" last. So the test mixes deleting with persistence. `Rules_BadExceptionDayRefused_UsersAlwaysHaveAProfile_StandardAndToneSpellingsAgree` ends by asserting that `OVVIO_LAW_T._2` equals `Giornaliera` and is not zero, and that `TipoTonoAcustico.fisso` and `Sirena`, and `TipoLampeggio.asincrono` and `Veloce`, are the same values. Those are facts about enum declarations, not about the view models. Other test files do the same kind of thing: sensor delete with `indiciLiberi`, keypad delete with `selectedViewModel`, and expansion delete.

The delete command probably works the same way on every list page, so repeating the scenario adds maintenance without adding much coverage. I plan to keep one authoritative delete test, the readers one that already checks `indiciLiberi` notifications and the available indexes. I'll extend it to select the reader first and then assert that `selectedViewModel` is null after deletion. That keeps the "selection cleared" check the keypad test used to make. I'd rather do this than pull out a shared delete helper used from every section, because a helper would keep the tangled coverage and the long names.

In this file, the save/reopen test drops the delete step, the captured `uscite` count, and the count assertion. It still checks that "Luce" is the last output and that the other sections' additions survive. It is renamed `EverySection_AddModify_IsFoundInTheReopenedSolution`. The rules test drops the enum-alias assertions and becomes `Rules_BadExceptionDayRefused_UsersAlwaysHaveAProfile`. The other files need matching renames (`Rules_KeyNeedsAUser_SirensNeedFirmware13`, `ListPages_AddEachKind`), and the sensor delete test goes away.

One edge case is that the sensor test checked that deleting frees an index for the add form. The readers test still asserts `Contains(1, indiciLiberi)` and the property-changed notice, so that idea stays covered. I should confirm nothing else relies on the enum-alias checks.